The car properties panel already stays in step with the car list, but the conditions panel and the car log do not. After a car is renamed, or after a new group is built around it, they keep showing the car as it was before. After a car is deleted, the conditions panel can still show the deleted car, because the list hands the deleted car on as the selection. Both panels should always show the selected car as it now stands in the list, and should show no car at all once it is gone.

Both panels listen to PropertyChanged on the car presentation model, but they act only when the property name is "SelectedItem". The conditions control then passes SelectedItem straight to ShowCar, and the log control calls LoadLog. A rename, a new group or a delete makes the model read the car list again and raise "ItemsChange". Neither panel reacts to that event, so their labels and rows stay stale. The properties panel already behaves correctly, and that is the behaviour to match.

In both handlers I will treat "ItemsChange" like "SelectedItem". The log just calls LoadLog again. For the conditions panel, refreshing alone is not enough. The comment I plan to leave in the test says CarListControl hands on its binding's current car as the selection, and after a delete that is the deleted object. Showing SelectedItem as-is would then display a car that no longer exists. I will look the car up by id on the model with GetCarById and pass null to ShowCar when the lookup finds nothing. I still need to check whether GetCarById exists and whether it returns null for a missing id. ShowCar with null should leave the label as "ТС: " and nothing else.

A null selection has to stay null without a lookup. I could filter deleted cars inside CarListControl instead, but the panels would still be trusting whatever object they are handed. Re-reading by id in the panel covers every path that hands on a stale instance.

The existing UI test covers only the properties panel. I will widen it and rename it to PanelsShowTheSelectedCarAsItIsAfterARenameAndANewGroupAroundIt. It will also create a CarConditionControl and a CarLogControl, and store a TechnicalCondition for the car in a unit of work first, probably so the log has a row to show. After the rename, the test should find "ТС: КАМАЗ-65115" on labelControlCar and the new name in the second cell of the first gridLog row. Finally it should delete the other car, select it again the way the list control would, and expect the label to read just "ТС: ". This needs the Repositories and Infrastructure usings.